When a reader cancels a subscription bought on the web from the subscriptions screen, the app sends them to Apple's generic subscriptions page. That page cannot manage this subscription. Cancel should open the subscription's own page on our service, for the signed-in profile and that subscription.

Right now ManagerSubscriptionIosUrl is a fixed constant that holds the same App Store account address as CancelSubscriptionIosUrl. Whatever uses it opens Apple's page whatever the subscription came from. A web subscription has nothing to manage there. The page that knows about it lives on our service, under the profile and the subscription. I'm turning ManagerSubscriptionIosUrl into a computed property built on ServiceUrl, in the same style as BlogPostAuthor and WebServicesShareDevotions. Its format string takes the profile id as {0} and the subscription id as {1}, and I'm documenting that order because the two are easy to swap. It has to be a property rather than a const because ServiceUrl isn't a compile-time value.

Callers that use it as a plain link now need to string.Format it with both ids. Those callers, probably the subscription view model, still need a look. A test should sign in, open the subscriptions screen from the menu and tap cancel. It should then check that the last opened link is exactly ServiceUrl plus /profiles/1/subscriptions/1, and that fetching that page returns the plan's heading.